The test harness that runs the SSLVPN service for integration tests can only launch the service once, in its constructor, and shut it down once, on dispose. We need tests that can stop the running service mid-test and watch how clients react. One example is checking that the desktop shell's ssl-vpn module switches to its error page when the service goes away. The harness also has to work when it is driven from a headless Avalonia UI test, where waiting for the service to come up must not block the UI thread.

Today RunningService's constructor starts the logind stub, launches SSLVPNService.dll with dotnet, and polls /status until it answers. Dispose sends SIGTERM, waits up to 20 seconds, kills the process tree if it has not exited, and then kills the logind stub pids. None of this can be reached separately. A test that wants the service down while the logind stub and the rest of the fixture stay alive has no way to get that. _process is readonly and assigned inline in the constructor, which also rules out any later restart.

I'll split the service lifecycle out into public Start and Stop methods. Start does the configuration lookup, the process launch and the /status poll. The constructor runs the stub script and then calls Start. Stop does the SIGTERM with its 20-second fallback. Dispose calls Stop and then tears down logind. That means _process becomes a mutable field initialised with null!. I'm keeping logind outside Start and Stop because it belongs to the fixture, not to the service, and a stop/start cycle should not reset the sessions. One edge case: after a test calls Stop, Dispose will signal the same process again. kill -TERM on a pid that has already exited probably just fails, and WaitForExit on an exited process returns at once, so this should be harmless, but it's worth a look.

The /status poll currently blocks with GetAwaiter().GetResult() on the calling thread. Under [AvaloniaFact] the fixture may be created on the headless UI thread, so continuations that need that thread could deadlock. I'll wrap the call in Task.Run so it completes on the thread pool. The new module test should pin down that Stop really takes the service down while the fixture stays usable, and that the UI then shows the error view.